Restarting the stub device between tests is flaky. The restart launches a fresh device from the register file, but a pair stopped just before may still be tearing down its link while the new one is being made, so the port can vanish. Restart should leave a port that stays present.

Right now Restart sends one "start" command with the zlink1.regs file under stubs/device and returns at once. If a previous pair is still shutting down, its cleanup can remove the link the new pair has just created. The test then finds no Port and fails for reasons unrelated to what it is testing. A single start gives no chance to notice this or recover.

I'll make it a bounded retry of up to 5 attempts. Each attempt sends "stop", sleeps 500 ms so any old teardown can finish, sends "start" with the same register file, and sleeps 300 ms. It leaves the loop once File.Exists(Port) is true. Stopping first makes each try start from a known state, and the bound stops a broken setup from hanging forever. If all five tries fail, Restart still returns without the port, and the next test will surface that. I'll need to check that "stop" is harmless when nothing is running. A test should call Restart twice in a row and confirm that Port exists afterwards.